Filling in a widget panel's control-to-nub assignments is clumsy wherever it is done. One form keeps two parallel arrays, control names and nub indices, and pairs them by position in a loop, so one missed entry silently shifts every later pairing. Another form carries its own private helper just to fill in the name and nub. I want each assignment to state its control name and nub together, readably, in one place. The resulting assignments, names, nubs and order must stay exactly as they are today.

In the PIP input EQ form, the setup after the layout captions builds two arrays of twelve entries each, `widgets` and `nubs`. It sizes `WidgetAssignments` from `nubs.Length` and then loops, creating each `WidgetAssignment` with the default constructor and setting `ControlName` and `ParamNubIndex` one by one. The pairing lives only in the array positions. The caption and value rows alternate and most captions get nub 0, except `teltaNexLabel4` with 8 beside `spFilterQ` with 7, so it is easy to misalign an entry and hard to spot it. PrinoMex solves the same problem with a private static `Widget(control, nub)` helper that has no wider use.

The cleaner fix is a constructor on `WidgetAssignment` itself that takes the control name and the nub index, alongside the existing parameterless and copy constructors. With it, both forms can write array initialisers of name and nub pairs, and the PrinoMex helper can go. I prefer this to moving the helper into a shared static class, because the type already owns its construction and the copy constructor sets `_controlName` directly. The new constructor should assign `_controlName` and `paramNubIndex` directly in the same way. I still need to check that the `ControlName` and `ParamNubIndex` setters do nothing beyond storing, or the direct assignment would skip that work.

I must carry all twelve pairs over in the same order, including 8 and 7 on the Q row, and keep the five PrinoMex pairs unchanged. A test should build both panels and assert each assignment's control name and nub index, position by position, against today's values.